Uploading a page file breaks in two cases. A file id that contains the page number again loses every occurrence of it, not just the leading page-number prefix, so the stored name is wrong. An upload with no file id fails with an error instead of a clean rejection.

The handler reads `fileId` from the multipart parameters and calls `Replace(iPageId.ToString(), String.Empty)` on it. That removes the page number wherever it appears. An id like the page number, then "v", then the page number again collapses to just "v". When the parameter is missing, the indexer probably returns null, and calling `Replace` on null throws, so the client gets a server error rather than a refusal.

I'll strip only a leading page id with `Regex.Replace` anchored by "^". The page id is an integer, so there are no regex metacharacters to escape. I'll pass the value through with a null check so that a missing id becomes an empty string. Then `PutApiUsersCoursesPagesFiles` gets a chance to refuse it. I still need to check that the controller actually rejects an empty id and that this surfaces as 400. The tests should pin down two things. First, a repeated-number id is listed intact, presumably because the controller adds the page prefix back. Second, an upload without a `fileId` returns 400.